In the concordance window, an exception while searching for a word or while double-clicking a found verse goes unhandled. Either the app falls over or the failure leaves no trace. Other handlers in the application already catch errors and write them to the error log. These two should do the same. A failed search or pick should be recorded so it can be diagnosed, and the window should stay usable rather than taking the program down during a service.

Today btnSoek_Click lowercases the entered word and walks _MelodieDB.PS_Woorde in key order. For each verse it takes the first line that contains the word, calls Pick on the verse key, and adds a pair when both the line and the pick are non-null. At the end it binds the list to lbVerse. lbVerse_MouseDoubleClick casts the selected value to string and raises PropertyChanged with it. Nothing in either handler catches anything. A null database or word list, a fault inside Pick, or a subscriber that throws from PropertyChanged would all escape the UI event and probably reach the app's unhandled-exception path.

I'll wrap each handler body in a try and log through SytaNor.ssEventLog.logerror(ex). That is the pattern the main window's add and remove buttons follow. Those pass CurrentDirectory, but this window has no such field as far as I can tell, so I'll use the single-argument overload. I still need to check that the overload exists and writes where the other logs go. The ItemsSource assignment moves inside the try. On failure the list then keeps its earlier results instead of being rebound to a partial list. The early return in the double-click handler stays inside the try and still skips raising the event when nothing is selected or nobody listens. I'm not adding a message box, only logging, to match the other handlers.

A test could make Pick or the word source throw and check that the handler returns without an exception and that the error text lands in the error log. It should also confirm that a normal search still fills lbVerse in key order.